Question text containing embedded base64 images is mishandled in the exam question display. If a '<' falls within the last few characters of the content, laying out the question throws instead of showing the '<' as text. The character right after each image tag also goes missing, so the text that follows an image loses its first letter. Separately, every relayout clears the question panel but never releases the old option controls and blank panels, so switching questions leaks resources. Questions should render all their text, and repeated layouts should not build up abandoned controls.

The content parsers for the single list and for the left and right columns all do the same thing. They walk `content` one character at a time. When they see '<', they call `content.Substring(i + 1, 3)` and compare the result, lowercased, with "img". If it matches, they find the next "/>" with `IndexOf` and cut out the tag. They strip everything up to the comma to get the base64 text and add `Common.Base64StringToImage(str)` to `objs`, `leftObjs` or `rightObjs`. Then they set `i = pos + 2`. Any other '<' is kept as a plain character.

There are two faults here. The first is the bounds. `Substring(i + 1, 3)` needs `i + 4 <= content.Length`, so a '<' in any of the last three positions throws ArgumentOutOfRangeException. Examples are a question ending in "a<b" or a lone "<". I will add `i + 3 < content.Length` before the `Substring` call, in every copy. Short-circuit evaluation then sends the too-short case to the plain-character branch, which is what the comment says should happen. The second fault is the jump past the tag. `pos` is the index of '/', so the tag ends at `pos + 1`. These loops probably advance with `i++` at the end of each pass, which I still need to confirm in each loop. If they do, setting `i = pos + 2` makes the next pass start at `pos + 3`, and the character right after "/>" is silently skipped. Setting `i = pos + 1` lets the increment land on the first character after the tag. If any of these loops is a while loop with no increment, this reasoning would not hold, so I have to check all four places.

The same parsing logic is repeated four times. Pulling it into one helper would be neater, but I will keep the fix narrow and apply the same two edits to each copy so the change is easy to review. Two things to watch: the new `i + 3` condition must be identical everywhere, and `pos + 1` must be used everywhere.

The clear method calls `flpQuestion.Controls.Clear()`. That removes the children from the panel but does not dispose them, so their window handles and any resources they hold stay alive until finalization. I will first copy the controls into a `List<Control>`, then clear, then dispose each one. Disposing a child while it is still in the collection removes it from its parent, which would change the collection during enumeration. Taking the copy first and disposing after `Clear` avoids that. Something may still hold a reference to these old controls after a relayout, such as stored option lists or event handlers. That probably needs a look, because touching a disposed control would now fail.

Tests should cover the following. Content ending in '<', "<a" or "<im" renders as text without throwing. Content like "<img src='data:image/png;base64,...'/>X" produces the image followed by text that still begins with "X". Two images in a row, or an image at the very end of the content, still parse correctly. After laying out a question twice, every control from the first layout reports `IsDisposed` and the panel holds only the new controls.